An account stays marked as verified even after its email address is changed through the API profile save. That lets an unconfirmed address count as verified. Changing to a different email should clear the verified flag, and re-saving the same email should keep it set.

The profile save that `SaveUserInfoForAPI` probably relies on has its branches the wrong way round. When `IsVerify` is false, it assigns `request.Email` first and only then compares `accProfile.Email != request.Email`. That check can never be true, and the flag is already false anyway. When the account is verified, it falls to the else branch, which just overwrites the email and leaves `IsVerify` true. I am flipping the condition so the verified case compares the stored email with the requested one before assigning it, and sets `IsVerify = false` only when they differ. The unverified case simply takes the new email.

The existing verify-email test already proves that the token link sets `IsVerify` and that the token cannot be used again. I am extending it past that point. Saving the same email must leave the account verified, which guards against clearing the flag on every save. Saving a different address must clear it. The test name should say it holds "until the email changes".